Two settings objects that hold the same SQL statements in a different order are treated as equal by the comparer, but they get different hash codes. This breaks the Equals/GetHashCode contract, so hashed collections and lookups misbehave. The hash should ignore statement order, just as equality does.

GetHashCode in this comparer folds Description and ConnectionString into a running FNV-style hash. It then walks obj.SqlStatements, and for each item it multiplies by 16777619 and XORs in SqlStatementComparer's hash. That makes the result depend on the order of the statements. According to the intent, Equals treats the statement collection as order-insensitive, though I should check that. If so, equal objects can produce different hashes, which a dictionary or HashSet cannot tolerate.

I'll add up the per-statement hashes into a separate accumulator and mix that sum into the main hash once. Addition is commutative, so order stops mattering. I prefer it to plain XOR because duplicate statements won't cancel each other out. Sorting the hashes first would also work, but it costs an allocation for no real gain. The sum has to stay inside the existing unchecked context so overflow wraps. An empty list adds 0. A test should check that two objects with the same statements in different order get equal hashes.